Creating a migration file fails when the old install contains only inactive cases. Inactive cases are still real client data, so building the migration file should work for them too and count them in its progress, the same as for active cases.

In CreateMigrationWorker_DoWork, totalCases comes from TLCase.GetCases(False, "").Count before the "Processing case info..." step. The boolean probably means "include inactive", so with False an install holding only inactive cases gives a count of zero. The migration step itself probably walks every case, so the count and the real work disagree. Progress figures are likely worked out against totalCases, and a zero there is probably what breaks the run. I still need to confirm how totalCases is used further down.

The fix is to count with GetCases(True, "") so the total covers the same cases the migration handles. I could instead guard against a zero total, but that would only hide the mismatch: progress would still be wrong whenever inactive cases are mixed in with active ones. The test builds an install with one inactive MA Divorce case and answers any XtraMessageBox prompt with OK. It then runs the handler into inactive.zip and checks that e.Result is Nothing, which I believe marks success. I should check that in the handler.